The reader discovery and enumeration code around the Bluetooth and USB clients has small readability problems. Device names, which are already strings, get a redundant string conversion everywhere a ReaderInfo is built. Several local variables have inconsistent or misspelled names, such as BTClient, USBclient, ind1, dev2 and DeviceConnecionStatusValue. I want a tidy-up that removes the needless conversions and gives these locals clear, conventionally cased names. The behaviour of discovery, status events and registry writes must stay exactly the same, so the code is easier to read and maintain without risk to readers already in the field.

In the Windows discovery watcher, each of the four notification branches builds a ReaderInfo and hands it to a subscriber via Task.Run. Those branches are ReaderAppeared, ReaderDisappeared, ReaderConnected and ReaderDisconnected. Each passes e.Device.DeviceName.ToString() as the first argument. DeviceName is probably already a string, so the ToString() call does nothing except invite a null dereference if a name were ever missing. I'll pass DeviceName directly. The address still needs DeviceAddress.ToString() because it is a typed address rather than text, so that call stays. The "COM0" port and the status passed in each branch stay the same.

The same redundant conversion appears where the Bluetooth and USB enumerators build ReaderInfo, and I'll drop it there too. The identifier and COMPort conversions are left alone. At the same time I'll rename the locals: BTClient becomes bluetoothClient and USBclient becomes usbClient. In the registry GUID lookup, ind1 becomes guidStart, dev2 becomes serviceGuid and deviceKey becomes serviceGuidKey. In the connectivity code, the misspelled DeviceConnecionStatusValue becomes deviceConnectionStatusKey, which also fixes the misleading "Value" in a name that holds a RegistryKey. These are purely local renames, so no public surface moves. Every use inside each method has to be updated, including the Close() calls in the catch blocks, or the build fails. A wider rename of types or public members would be out of scope.

One edge case matters. If DeviceName can be null, the old code threw a NullReferenceException inside the handler path and the new code passes null into ReaderInfo instead. I should check how the ReaderInfo constructor treats a null name. No new test logic is needed beyond the existing tests. A quick test should confirm that the discovered ReaderInfo name, address, port and status match the device fields for a sample Bluetooth and USB device, and that the registry status write still lands under the reader ID.